Barcode objects in templates cannot express some settings that designers use. A QR code cannot leave its encoding mode unset so that the mode is picked from the data. The correction level "Ultra" and the check-digit setting "RequiredAndNotVisible" are also not recognised. Templates that use these values should load and render correctly.

Right now the QR mode enum has only AlphaNumeric, Numeric and Byte, so every QR object must commit to one mode. QrCorrectionLevel stops at H, and the check-digit enum has None, Optional and Automatic. Any template value outside those names probably fails to parse or falls back to a default. I am adding Auto as the last member so the existing numeric values of the other modes stay the same. I am making Ultra and RequiredAndNotVisible aliases of H and Automatic rather than new members, because they mean the same behaviour and the drawing code should not need new branches for them.

The catch with aliases is that ToString and Enum.GetName on a duplicated value can return either name. Any code that writes templates back out needs a look, so it does not change a file's wording unexpectedly. The barcode rendering code and any switch over the mode enum must handle Auto by choosing a mode from the data, for example Numeric for digits only. Tests should parse each new name, check that the aliases compare equal to H and Automatic, and check that Auto picks the expected mode for numeric, alphanumeric and mixed input.